Scene identifiers are spread across several enums and constants: Type_SceneName, SceneType, and Define.ErrorCode versus ResultID for results. We want every scene load in the notify button and the related lobby and loading scripts to use one consistent scene identifier. That way navigation code reads the same everywhere and nothing drifts.

In NotifyButton, Touched_Spring and Touched_Event play the button sound and then call LoadScene with Type_SceneName.MysterySpring.ToString() and Type_SceneName.PresentWindow.ToString(). Touched_Event first pushes the present-tab value into DataStorageManager. Other scripts already move to SceneIndex, for example LobbyManagement for GemStore and HeroDetailView, and the loaders for Lobby, Worldmap, Stage and Dialogue. They also swap to ResultID.Succeed. If this file keeps Type_SceneName, it stays tied to the old enum, which blocks dropping that enum.

I only rename the identifier here. The ToString() calls and the call order stay as they are, including pushing the tab value before the load. I don't switch to an overload without the string, because that could change which scene name gets resolved. I need to confirm that SceneIndex has MysterySpring and PresentWindow members, and that their ToString() output equals the actual scene names in the build settings. Otherwise the code does not compile, or the load fails at runtime. I also need to search for any remaining Type_SceneName uses in the files not shown. A test should check that both buttons load the expected scene names.